Each WSL distribution row in the listing carries only its name, the default flag and the WSL version. It does not say whether the distribution is running or stopped, so callers cannot see it without asking WSL themselves. The listing should report that state too. The WSL distro helpers should also sit under the WSL 2 namespace rather than among the settings services.

The provider already splits each output line of the listing by whitespace. From that split it fills a WslDistro with Name, IsDefault and WslVersion. The second field of the split, splitByWhitespace[1], is the column holding the distribution's state, but it is dropped. The smallest fix is to carry it as a string State property on the struct. I keep it as the raw text rather than an enum, because the set of state words WSL prints is not pinned down here. I also update the doc comment to list the state.

The namespace moves from Docker.ApiServices.Services.SettingsServices to Docker.ApiServices.WSL2. Every file that uses WslDistro, WslDistroExtensions or the info provider probably needs its using directives adjusted, and the DI registration needs a look. Index 1 has to be the state column for both default and non-default rows, since the default marker may shift the columns. A test should parse sample output containing a default row and a non-default row, and check State alongside Name and WslVersion for each.